The kiosk flows pick confirmation dialogs and toasts from an inconsistent mix of scenario and toast-type names. Cancelling set, modifier and adjective input each asks a different confirmation, and unavailable or out-of-stock items raise differently named toasts. Unify these so kiosk appearance configuration applies uniformly across flows.

Today KioskSetFlow.CancelAsync asks EConfirmationScenario.OrderAbandonment before completing with null. That wording fits abandoning the whole order, but here the user only backs out of a set selection. When a set item is unavailable, it shows EKioskToastType.IconMessage with no text, which is a generic type and does not say why the tap is refused. The other flows use their own names for the same two situations: Cancel and CancelOrderConfirmation for cancelling, OutOfStock, ProductOutOfStock and UnavailableProduct for stock toasts. So each needs its own configuration entry.

I'm moving onto a smaller shared vocabulary. CancelInput covers cancelling any step flow. ProductUnavailable and StockInsufficient cover item refusals, and Info and PaymentError cover messages. The set flow's unavailable branch should use ProductUnavailable, matching the other overlay flow that picks between StockInsufficient and ProductUnavailable. Because the enum members are renamed, every caller has to move at the same time, and the appearance configuration probably needs a look for keys stored under the old names. A test should check that cancelling a set asks CancelInput and completes only on true, and that tapping an unavailable item shows a ProductUnavailable toast and returns early.